The close-animation coroutine in several UI panels (settings, good-comment, redeem-code, about-us) is named with a typo, "HideAinm". It hurts readability and searchability. Give it the correctly spelled name everywhere so the panels read consistently, with no change in behaviour.

UISetting starts the misspelled coroutine HideAinm from three places. OnClickChangeSettings passes true and 1, OnClickAboutUs passes true and 2, and Hide passes false and 0. The coroutine scales plane to zero over 0.2s, waits 0.2s, and then goes on. UIGoodComment, UIRedeemCode and UIAboutUs each declare their own private HideAinm with the same spelling. Only the name is wrong. I'm renaming to HideAnim in every declaration and at every StartCoroutine call. Because the calls pass the method's IEnumerator, not a string, the compiler will catch any call site I miss. I'm keeping the signature and default parameters as they are, so the values passed for IsGoTo and viewType don't change.

The one risk is a string-based StartCoroutine("HideAinm") or a StopCoroutine by name somewhere else. That would compile fine and then fail quietly, so I'll search the whole project for the old spelling, including other panels that may have copied this pattern. Since this is a pure rename, a quick check that each panel still closes, and that settings still goes on to the right target panel, is enough.